The map quiz scene lacks the result dialog that the flag quiz has, so the end of a map quiz has nothing to show the result in. Its "right" and "wrong" answer boards (CorrectTxt and IncorrectTxt, JP and EN) are also bare panels defined separately from the flag quiz's. The map quiz should get the same result dialog, and both quizzes should share one set of answer boards.

Right now MapQuizScene.Create builds the map quiz's own objects and ends with the looping gameBGM object, with no result dialog. MapQuizScene.RegisterPrefabs registers "BillboardText/CorrectTxt" and "IncorrectTxt" for JP and EN, each as a bare game object with only a UIPanel whose alpha the answer fades. Scenes calls that right after registering MapQuiz, and later calls FlagQuizScene.RegisterPrefabs. The flag quiz probably registers the same BillboardText paths with its fuller boards, so the map quiz's versions either clash with those or leave the map quiz with thinner boards. I still need to confirm which registration wins in Host.RegisterPrefab.

I'll drop the map quiz's RegisterPrefabs entirely and remove its call from Scenes, so the BillboardText boards come from one registration. I'll also call FlagQuizScene.CreateResultDialog at the end of MapQuizScene.Create. The flag quiz uses that same function as its "FlagQuiz#ResultDialog" scene, so reusing it keeps the two dialogs identical instead of copying the build. I'll update the header comment to credit the flag quiz for these parts. A test should check that loading MapQuiz produces the result dialog objects, and that all four BillboardText paths still resolve, once each, after registration.